In SetYPositionWithIndex, the local RectTransform variable is called rfmrRectT. The name is hard to read and says nothing useful. It is part of a wider cleanup of unclear names in the ADV notification and overlay code. The variable should get a plain, conventional name, and the method's behaviour must stay exactly the same.

SetYPositionWithIndex returns early when _notfCtrl is null. Otherwise it casts transform to a RectTransform and copies its localPosition. It sets y to _notfCtrl.top minus 8 minus index times the rect's sizeDelta.y, then writes the position back. The local for the cast is named rfmrRectT, and it is unclear what that prefix is meant to mean. The work is only to rename it to rt, the short form used for RectTransforms in Unity code. Nothing about control flow, the 8.0f offset, the cast, or the null check changes.

A longer name such as rectTransform would shadow the inherited component property of the same name, which could confuse readers, so I avoid it. The rename stays inside this one method, and no callers are affected. The same pass renames other odd names, such as recting in the controller's Awake, Dummy, ARTIFICIAL_COUNT_2 and SetBackgroundAlpha0. No new test is needed. An existing positioning check, if there is one, should still pass: index 0 sits 8 below top, and each higher index sits one more view height lower.